The skill code no longer matches how the rest of the battle code reads a unit's controller. The newer skill-type controls and the skill command data call methods on ComponentController for team, unit data, position and so on, while SkillComponent and SpSkillComponent still read property-style members. The two skill components need to use the same way of reading controller state, so they build against the current controller and stay consistent with the surrounding code. Skill setup, cooldowns, targeting, PvP rules and sound must behave exactly as before.

Both components read the owning controller in many places. In `init`, SkillComponent takes `UnitAtkData`, `TeamType`, `UnitTable` and `UnitData.haveSkillNum`. It checks `UnitTable.monGroupType` for the CTBoss path and `UnitTable.tableID == 203` for the extra 1000-second cooldown. The challenge-tower block tests `TeamType` for Hero or HeroAI. Later code reads `UnitData.getSkillLv` when adding or upgrading skills under the main skill, `TeamType` for the SPA rule and the hero-skill flag, `RaidAIType` in the real-raid check, and `Pos` on both the controller and the chosen target during condition retargeting. SpSkillComponent reads `TeamType`, `UnitData.spSkillIdx`, `UnitTable` and `TargetUnit` in the same property style.

The surrounding code reads the controller through methods. TeamHPLowSkillTypeCont calls `m_pCon.get_TeamType()` and `_unit.get_UnitData(StatType.MaxHp)`. UnitSkillCmdData calls `con.get_Pos()` and `con.get_UnitData(StatType.AD)`. The SkillTypeControl constructor calls `_pCon.get_UnitData().getSkillLv(...)`. The controller probably no longer offers the property forms, or at least they are no longer the way to read it. Either way, the two skill components are the part that has to follow. I am not adding getters back to the controller to keep the old names working. That would leave two ways to read the same state, and the other skill classes have already chosen the method form.

So the fix is a mechanical rename at every access site. `UnitAtkData`, `TeamType`, `UnitTable`, `UnitData`, `Pos`, `RaidAIType` and `TargetUnit` become `get_UnitAtkData()`, `get_TeamType()`, `get_UnitTable()`, `get_UnitData()`, `get_Pos()`, `get_RaidAIType()` and `get_TargetUnit()`. Calls that were already methods stay as they are: `add_SkillCoolTime`, `add_ComponentInGame`, `get_AniSpeed`, `set_Target` and `set_LookAtTarget`. I am not caching the results in locals. A property read and a parameterless getter should be equally cheap, and keeping each site as a single substitution keeps review simple.

There is one trap. `get_UnitData` has an overload taking a `StatType` that returns a float stat. Everywhere I replace `UnitData`, I need the parameterless form, because the code goes on to `.haveSkillNum`, `.getSkillLv(...)` or `.spSkillIdx`. Choosing the wrong overload would probably not even compile here, but I will check each site. The null check `null != controller.get_UnitTable()` in SpSkillComponent must keep guarding the `aSkill` read that follows it. The fallback `data.m_target = controller.get_TargetUnit()` when no explicit target is given must stay inside the same null test. The SPA condition keeps its three-way OR: not PvP, AI enemy, or Hero team. The real-raid branch keeps comparing against `RaidAIType.HeroAI`.

Other files that still read the controller through the old property names will need the same treatment. A project-wide search for `.TeamType`, `.UnitTable`, `.UnitData`, `.Pos`, `.TargetUnit`, `.RaidAIType` and `.UnitAtkData` on controller instances is worth running. Fields named `m_TeamType` or table members like `_pData.target` are unrelated and must not be touched.

A test should pin down that behaviour is unchanged. A CTBoss unit still gets its skills from the fixed ID range. Unit table 203 still starts with its cooldown raised by 1000. A Hero-team caster sets `m_bHeroSkill` and a monster caster does not. A PvP, non-AI enemy unit on a non-Hero team gets no SPA component. The round-start buff skill gets the skill level from the unit data. A linked skill with no explicit target falls back to the controller's current target. Beyond that, a clean build is the main check.